Rotor calculations have two faults. If no wheel model fits the wave and depth asked for, the output status is never set to NoSuchWave, so callers cannot tell why no result came back. Pricing with code 3 also multiplies the caller's stored price coefficient in place, so each repeated price call on the same password comes out three times higher than the last.

When no model is found, the lookup replaces RD with a fresh RotorModel whose FactoringStatus is NoSuchWave and then returns early. That return comes before the point where the status is copied into RotorOutputData, so the output keeps its default status. The simplest fix is to copy RD.FactoringStatus into RotorOutputData.Status just before that return. Moving the existing copy higher up is not the way, because that copy sits deliberately before the drive check so a drive error still reports the status.

In GetPrice, the switch writes PricePassword.PriceCoefficient *= 3 for code 3, and the final cost is multiplied by that same property. The object belongs to the caller, so the value compounds with every call. I'll read the scaled value into a local priceCoefficient instead and multiply the cost by that local. Codes 1 and 2 scale by 1, and unknown codes still return 0 before the local is used, so the compiler sees it as always assigned. A test should cover three cases: a housed wheel reporting Normal with a zero price for an unknown code; a wheel with no model reporting NoSuchWave; and, ideally, that pricing leaves PriceCoefficient unchanged when called twice.